Two problems come up in OpenSees static runs. In a model with a cable whose id is higher than every beam id, the springs that steady the cable's free nodes can take a tag the cable already uses, so the script holds two elements with one tag. When a supported node is also the master of a fully rigid link, the run does not report that support's reaction. Every element should keep a unique tag, and a held master should report its reaction like any other support. Without that, cable models fail and equilibrium checks come up short.

The plan sets `LastElement` from the largest id among beams, bars, shells, tetras and hexas. Cables are not in that set. `plan.NewElement()` probably counts up from `LastElement`, so in a model with beams 1 and 2 and cable 3, the first stabiliser spring gets tag 3 and clashes with the cable. The simple fix is to add `cables` to the list that feeds `LastElement`. Shifting spring tags by a fixed offset would be more fragile, and it would not protect any other place that calls `NewElement`.

A supported node that is a rigid-link master cannot take a plain `fix` here. Instead the builder adds a ground node at the same position, joins the two with a `zeroLength` element made from the held directions, and records `(ground, f)` in `sups`. The ground node is never added to `plan.SupportNodes`. The reaction output seems to come from that list, so the force this support carries is lost. I'll add the ground node to `plan.SupportNodes` where it is created. Then its reaction appears under the ground node's tag, which is the last node the plan creates, so it should equal `Plan.LastNode` after the build.

That ground node, or any node with three DOFs, can return a displacement or reaction vector with fewer than six entries. The result writer indexes up to `v[5]`, so I'll pad both displacements and reactions to six entries before reading them. A short vector then gives zeros instead of an index error.

I'll add one test built on a column 1-2 and a beam 2-3. In the first case a cable with id 3 runs from node 3 to node 4. The test builds the script, collects the tag of every `element` line, and checks that no tag repeats. In the second case node 2 is pinned and is the master of a rigid link to node 3 held in all six directions. The test runs OpenSees, checks that `ok` is true and shows the message if not, and checks that the first frame's reactions include `Plan.LastNode`. That ties the reaction to the ground node and not to node 2.